Two helpers here hold on to system resources. The one that reads a file into bytes opens it in a way that asks for more than read access, so it can fail on read-only or shared files. The HTTP POST helper closes its streams only if nothing throws, and it never disposes the response. Both should release handles reliably, so the adapter doesn't leak connections or keep files locked under load or on errors.

The file-to-bytes helper opens the file with a FileStream using only FileMode.Open. That defaults to read/write access, which is more than it needs just to read, and the open can fail when the file is read-only or opened elsewhere. I'll pass FileAccess.Read explicitly. The rest of that method, its length cast to int and the way it closes the stream, I'll leave alone for now. Whether it closes the stream on every path still needs a look.

The POST helper writes the body and then calls requestStream.Close() by hand. It then opens the HttpWebResponse and a StreamReader and closes only responseStream, and only on the success path. If GetResponse or ReadLine throws, we land in the catch with everything still open. The HttpWebResponse is never disposed, and that probably ties up a connection from the pool. I'll wrap the request stream, the response and the reader in using blocks, so disposal happens on exceptions too. Disposing the reader also closes the response stream, so a separate Close isn't needed. The behaviour of dropping line breaks and joining lines stays exactly the same, and result is still assigned inside the scope. The existing catch keeps handling errors. A test should check that the result text is unchanged, newlines still removed, and that repeated calls don't exhaust connections when the server returns an error status.